Across the game scripts, boolean conditions are written by comparing flags against a local variable set to true (often named a, sometimes isset or Banana). This is noisy and misleading. The conditions should test the flags directly, and game behaviour must stay exactly the same.

In Racelogic, Update declares bool a = true and gates the camera logic on camset == a together with !camsetfinish. The finish screen is gated on Playerfinished == a and Rivalfinished == a. Setwinnum does the same with Global.clubbool_1 and Global.clubbool_2. Comparing a bool to a true constant gives the same value as the bool itself, so each such comparison can become the bare flag. Operator precedence needs a check before I touch anything: == binds tighter than &, so camset == a & !camsetfinish already parses as (camset == a) & !camsetfinish. Dropping the comparison therefore keeps the grouping. I keep the non-short-circuit & and do not switch to &&. All operands here are plain fields, so there is no difference today, but keeping & avoids any change in evaluation if one of them later becomes a property with side effects.

The same pattern appears in other scripts, including the tyre-pressure buttons, the parts shop, Lang, GuiOpen quality cycling, CarshopLabels and CarshopList. The helper is named differently in some places, so I fix those in the same pass. A test should confirm that the finish screen still appears only once both racers finish, and that the club numbers are clamped only when their flags are set.